In the evaluation groups editor there are two bugs. When items are dropped into a group that already has one of them, the user is asked whether to continue. Answering "continue" should skip only the duplicate, but it still ends up treated as moved. Separately, dragging a group member within the side grid or treeview is never accepted as a move.

When a duplicate participation is found (exists > 0) and the user agrees to continue, the loop just does `continue`. That entry, eg, stays in originalmembers. Later code that works on originalmembers, probably removing the moved members from their source group, would then act on an item that was never added to the target. So the duplicate would be lost or shown wrongly. I'll remove eg from originalmembers before continuing. That way the collection only holds members that were really transferred. Choosing "No" still returns right away, as it does now.

In the drag-over check, the data is read with the key typeof(EVALGroupsEditorVM).ToString(). The payload is then cast to EvalGroupMemberVM. The key names the editor type and not the member type, so it probably never matches what the drag source stores. egvm comes back null and the Move effect is never set. The key should be typeof(EvalGroupMemberVM). I'll still check that the drag source really uses that key.

Tests should cover two cases. First, continuing past a duplicate leaves that item in its original group. Second, dragging a non-root member onto a different member gives Move.